Looking up a current article category by parent, name and description does not find a category whose description is stored as NULL when the caller passes a null description. Such categories should be found, so callers do not miss them or create duplicates.

The lookup builds a SELECT on XArticleCategory that filters on XCurrent = 1, XParent_IDX, Name and Description. Both strings go into N'...' literals through SqlEscape. A null sDescription still ends up as a plain equality against a literal, probably an empty string, and SQL equality never matches a NULL column. So rows saved with a NULL description are never returned, and the method falls back to whatever IDX an empty MDXArticleCategory holds.

I will branch on sDescription: when it is null, emit "Description IS NULL", otherwise keep the escaped N'...' comparison. I will not use ISNULL(Description, '') = '', because that would merge NULL and empty descriptions into one match. Name handling stays as it is. The discussion category lookup gets the same null branch. Tests should check that a null argument finds a NULL row and not an empty-string row, that a description containing an apostrophe still matches, and that the XCurrent and parent filters still apply.